On the delivery listing screen, the round (차수) dropdown does not match the department filter. The round list is built by filtering customers on the wrong column, so it can offer rounds that have nothing to do with the chosen department. Also, picking a round does not narrow the listed lines at all. The list should show only the selected round, and the round choices should reflect the department.

Right now the query that fills cboChasu joins WJ120 to WJ030 and, when a department is given, filters on c.car_030 = @BUSE. The query that loads the delivery lines filters on c.buse_030 = @BUSE for the same variable. So the round choices come from one column and the detail rows from another. That is almost certainly a copy slip. The fix is to compare against buse_030 so both queries agree. The detail query never looks at cboChasu, so the round the user picks has no effect on the grid or the totals.

I'll add a round condition next to the department one. It goes in only when SS(cboChasu.Text) is non-empty, so a blank choice still means all rounds. The round list says a null chasu_120 is shown as "0", so the filter must be ISNULL(t.chasu_120, 0) = @CH. A plain equality would lose the null rows when "0" is chosen. @CH is bound as ValI(chasuTxt) in the Query parameters. The sibling form probably needs the same two edits. A test should check that picking "0" returns the null-round lines, that a blank round returns everything, and that the round list changes with the department.